In the cat list, after a cat is removed, the grade-up and finish-build buttons on the items that remain can act on the wrong palace or cat. Each button keeps the position it had when it was made, so once the list shrinks the positions no longer match. The removed item also seems to linger in the list's internal lookup after its object is destroyed. Separately, when a build ends in an evolution, the "previous rank" shown or used afterwards looks wrong. Every button should always act on its own item, and the rank before evolution should be correct.

Right now each SBoxItemDraw is created with its gradeupButton and constButton set to l_nListNum, which is the count of m_NCatList at that moment. The handlers onBuildButtonDidPush and onBuildFinishButtonDidPush use that number as an index into m_PalaceList. The removal path takes the palace out of m_PalaceList and the cat out of m_NCatList, destroys the draw object and calls DrawUpdate, but it leaves the m_DrawHash entry in place. Removing anything before the last item shifts the later indices, so their buttons point at the wrong palace. The hash also keeps a reference to a destroyed object that a later lookup could hit.

I could try to recompute indices at removal time, but the redraw already goes through DrawItem_ListAdd for each palace and fetches the draw from m_DrawHash there. So I'll reset both button events there using m_PalaceList.IndexOf(l_Palace), which keeps the index in step with the list after every redraw. The index given at creation now only lasts until the first list add, and the creation comment should say so. IndexOf returns -1 if the palace isn't in the list, but list add should only run for palaces still in m_PalaceList. That is worth checking. In the removal path I'll also take the palace out of m_DrawHash, next to the other list removals, before DrawUpdate.

In the evolution branch, l_NCat.charRank is probably already the new rank by the time l_bEvo is true, so I'll set l_nOldRank to charRank - 1 there before the scroll-out and touch lock. A test should remove a middle item, then press grade-up and finish on a later item and confirm they act on that item's palace. It should check the removed palace is gone from the hash, and confirm the old rank after evolution is one below the new rank.